Card outlines in the shop and bench UI need to keep using Unity's UI outline effect while the mod's types are being gathered into the TabsTeamfightTactics.Next namespace. Otherwise the outline name may resolve to the wrong type or stop compiling.

CardOutline adds an `Outline` to the card GameObject and sets its effect colour, a (1, -1) effect distance and useGraphicAlpha false. The name is unqualified, so it relies on `using UnityEngine.UI` to pick Unity's component. Other files are dropping their `Next.Data` and `Next.Ui` usings or adding `using TabsTeamfightTactics.Next`. That points to types being brought into the shared `TabsTeamfightTactics.Next` namespace. Inside that namespace, a type declared there or in an enclosing namespace takes precedence over anything imported with a using directive. If anything named `Outline` lives in the project's namespaces, or comes to live there, the call would probably bind to it and not to Unity's component.

Writing `UnityEngine.UI.Outline` in full settles this at the call site. A using alias would be another option, but it would apply to the whole file for one short method. Renaming a project type is also possible, but I would still need to check whether such a type exists. I leave the property values as they are. The checks I want are that the file still compiles and that a framed card ends up carrying a UnityEngine.UI.Outline with the same colour, distance and alpha setting.